A station listed in the BonusPoints2 bonus file earns its bonus again on every QSO with it. Working it on two bands gives the bonus twice. The bonus should count once per listed callsign, however many contacts are made with it, so scores match the contest rules.

In the QSO loop of ContestScorer, after ApplyBonus, the BonusPoints2 check adds bonusFile.Points whenever the points value is non-zero and the trimmed callsign is in bonusFile.Set. Nothing records that the callsign has already been paid. A station worked on 2m and then on 70cm is not a dupe, because the band is probably part of the dupe key, so both QSOs are scored and both get the bonus. The fix is a per-run HashSet of callsigns that have already had the bonus. It uses OrdinalIgnoreCase so that case differences don't reopen the bonus. I put HashSet.Add as the last condition, so it runs only for listed callsigns and a single check both tests and records. The QSOs are scored in time order, so the bonus lands on the earliest valid contact.

A test should seed a bonus file with DL1ABC and set BonusPoints2 to "10,bonus-stations.txt" on a VHF-Serial contest. It should then score that call on two bands and assert 12 points total: one point per contact and the 10-point bonus once.